When "Download all" is clicked in the videos form, the window freezes. After each video download starts, the form stops repainting and stops responding for a long stretch, so the progress bar and the status labels sit still. A video can also show as available before its file has fully arrived. Clicking the button again after a finished run does nothing, even when videos are still missing. The form should keep responding for the whole download, list a video only once its file is complete, and let another click fetch whatever is still missing.

Today button1_Click only starts timer1, and timer1_Tick drives everything. Each tick adds 5 to progressBar1, and the download steps run at fixed bar values. Each step creates a WebClient, calls DownloadFileAsync, and then calls System.Threading.Thread.Sleep(20000) on the UI thread. DownloadFileAsync already returns at once and carries on in the background. So the sleep does nothing for the transfer. It only blocks the message loop for 20 seconds per video and holds off the next tick. It also assumes every download ends within 20 seconds. A slow one is still running when the timer moves on to the refresh step, which can list a partial file.

I want to replace the fixed wait with a real one. At the top of timer1_Tick, if webClient is not null and IsBusy, the tick returns before it touches the bar. Once it is no longer busy, I dispose it and set it to null, then carry on as normal. Skipped ticks leave the bar where it is, so the next step and the refresh at 100 only happen after the active transfer has ended. I drop every Thread.Sleep(20000) and fix the comment beside the first one.

I also considered handling the DownloadFileCompleted event to advance the steps. But the steps are tied to bar values in the tick handler. Gating each tick on IsBusy keeps that structure and touches one spot rather than every download branch. Polling costs one check per tick, which is cheap.

The second fault is in button1_Click. Its summary says that after a finished run the bar stays at 100, and Increment clamps at Maximum, so another click refreshes and stops on the first tick without reaching any download step. I reset the bar to 0 when it is at 100 before starting the timer, so a second click runs the steps again for whatever is still missing. I update the doc comments on both handlers to match.

Edge cases. If webClient is never created, or a step has nothing to fetch, the null check lets the tick run unchanged. A download that fails still leaves IsBusy false once it ends, so the tick continues rather than hanging. Whether a half-written file is then listed depends on the existing existence checks and still needs a look. The offline branch resets the bar to 0 after the increment, as before.

The test has to pin down both behaviours, against a local server that is slow on purpose. It binds a TcpListener on loopback and answers generate_204 probes with 204. It sends the video body in two halves three seconds apart, and WebRequest.DefaultWebProxy points at that server. The test marks only "30 WPM EMAIL" missing, sets timer1.Interval to 10, clicks, and pumps Application.DoEvents until label3 reads "Done". It times each pump and asserts none took 2 seconds or more, which catches the old 20-second sleep. It then checks the status is "Available" and the file holds the full body, which only passes if the refresh waited for the second half. In the existing test, Timer becomes ambiguous once System.Threading is imported, so I qualify it as System.Windows.Forms.Timer.